When the encounter runner is given a person's input file with --input, the run stops at the first moment the level is complete, the party is defeated, or the input has run out with the Consul holding the turn. A recorded session that goes on after a defeat, exits to the main menu, goes to Elte Tor and enters the tile again can't be replayed, and the main menu and Elte Tor scenes don't exist in the runner at all. The run should follow the input file through whatever scenes it leads to and stop only when the input has run out.

Right now Program.Main passes Engine.RunUntil a single condition. It stops when the adventure's CurrentTileData becomes null, when PartyDefeated reports a wipe, or when InputDone is true. InputDone needs the script's end time to have passed, a live TurnOrder and TurnOrder.IsAITurn. In an input run that means a defeat ends everything, and so does leaving the tile. Start registers only GameScene, so going to the main menu or Elte Tor lands on a scene with no builder. The tests show that as "Scene 'Elte Tor' has no builder".

I'll split the condition on whether input was given. With input, only InputDone decides. Without it, the run keeps the level-complete and defeat checks. I could keep the combined condition and just skip the defeat check when there is input, but that still ends on a null tile after a retreat or a main-menu exit. The file is the authority on how far the session goes. InputDone also has to work outside the game scene. Once the script has ended, it should stop right away in any state other than GameStateID.PrimaryActionPhase, for example in the menu or in formation setup. In an activation phase it keeps waiting for the AI's turn, so we don't stop halfway through a human action. That reaches TurnOrder.IsAITurn only while in PrimaryActionPhase, and I assume TurnOrder exists then. The "Consul has the turn" wording in the log no longer always fits, so the message becomes "The input has run out."

Start registers the two new scenes next to GameScene. MainMenuScene is a canvas with an Elte Tor button wired through TempGoToScene. EltetorScene builds an AdventureManager, a TempGoToGameScene that enters the tile on Space, and the tutorial window layout that TutorialWindowManager needs. Two of the existing tests that counted "has no builder" now look for those components. The retreat tests capture the adventure object and check that it is destroyed, because Elte Tor makes a new AdventureManager and the instance is no longer null.

A new test should strike the heroes down as setup begins and run a file that goes through Main Menu, Confirm, Elte Tor and Space. It should assert one defeat, two LevelStarted analytics events and a final HeroFormationSetup state, and that the log ends with "The input has run out."